There is currently no way to read the list of application users from the database for a user-management screen. The new users form needs every user with name, email, AD login, login and the enabled/administrator flags, sorted by name. Password hashes must never be returned, and soft-deleted users should be hidden unless the caller explicitly asks to see them. The flags should come back as readable "Yes"/"No" text for direct display in the grid. A database failure must be logged rather than crash the form.

The data-access class has security functions, such as the check for whether a user has access to a segment, but nothing that lists users. The new user form's refresh builds a DataTable from a list of User objects and calls the method with false, so I need a static method that takes an includeDeleted bool and returns a List<User>. It should follow the existing pattern: a SqlConnection from DBConnection.ConnectionString, a parameterised command, and a catch that writes to EventLogs and does not rethrow.

I am keeping the filtering in SQL with a bit parameter, `isnull(IsDeleted,0) = 0 or @IncludeDeleted = 1`, rather than building two query strings or filtering in C#, so one constant query serves both cases. The select list names its columns explicitly, which keeps the password hash out of the result. The flags are turned into 'No'/'Yes' by CASE expressions, and isnull makes a null flag read as 'No'. The form puts these strings straight into string columns, so no bool conversion is needed anywhere. Sorting by UserName in the query gives the grid a stable order.

Edge cases: an empty table gives an empty list. If an exception occurs partway through reading, the list may be partly filled, and the doc comment should state this honestly instead of promising all or nothing. Null email or login values become empty strings through ToString. A test should cover three things: deleted users appear only with true, a null flag reads "No", and the order is by name. It should probably also check the User constructor's argument order against the eight values passed to it.